The add-in does not come up properly in Revit. The application class has no startup or shutdown handling, so the tab and panels are never built, the licence status is never set at launch, and when the status changes later the queued ribbon update has nothing to act on. Commands also cannot open the sign-in and licence window. When Revit starts, the tab should appear, the licence status should be known, and the panels should be enabled or disabled to match it whenever it changes. A failed check must never stop Revit from loading the add-in.

Right now the class has the pieces around the licence status but not the entry points. The `ServiceStatus` property stores a result. The code that updates it logs through `_systemCore`, swallows any exception from that call, and then queues a delegate on `_uiDispatcher` with `BeginInvoke`. `IsServiceActive` returns true only when `_systemCore` is set, the integrity check is not tampered, and a core method with an unclear name reports true. There is no `OnStartup`, so the dispatcher, the core instance and the ribbon never get set up, and `IsServiceActive` stays false. I want to declare the core, the `UIControlledApplication` and the tab name as static fields so the later status updates can reach them. While I am at it I will switch the core calls to the readable `ChecksOk()` and `Log(...)`.

In `OnStartup` I initialise `Lang` from Revit's language, capture `Dispatcher.CurrentDispatcher` while I am on the UI thread, and remember the application and the localised tab name. Then I create the `SystemCore` and get the initial status. The core exposes an async check, and startup has to finish before the ribbon is built. Blocking on the task directly from the UI thread risks a deadlock if the continuation tries to come back to that thread. Wrapping the call in `Task.Run(...).Result` keeps the wait off the UI synchronization context. If the check throws, I log a warning and leave the status alone, so `IsServiceActive` stays false and the commands send the user to the portal. The whole method sits in a try/catch that logs through the new `Log` helper and returns `Result.Failed` whenever anything outside the licence check throws. `OnShutdown` has nothing to release, so it just returns succeeded.

I will build the ribbon with the existing `ConstruirRibbon`, using the executing assembly's location. Its builder creates the tab and quietly reuses it if it already exists, so a second add-in sharing the tab name is fine. It also waits on idling for any pending wiring, so I don't need to handle that here.

For status changes, one option is to rebuild the ribbon, which is what the delegate's name suggests. Revit cannot remove panels once they exist, though, so rebuilding would only add duplicates. Instead I will go through `GetRibbonPanels(_tabName)` and set `Enabled` from `IsServiceActive`. This runs on the dispatcher thread, as WPF requires. It returns early if `_uiControlledApp` is still null, which covers a status change that arrives before startup. It catches exceptions such as a missing tab and logs them as warnings.

Commands also need a way into the portal. A static method will create a `ServicePortal` with the shared core and the module name, show it modally, and copy its result into `ServiceStatus` only when the result is not null. Going through the setter means the panels update through the same path. Closing the portal without a result leaves the status as it was.

Tests should check these things. `OnStartup` returns succeeded when the licence check throws, and `IsServiceActive` is false afterwards. A status change after startup enables or disables every panel on the tab. A status change before startup does nothing and does not throw. A portal closed with a null result does not overwrite the current status.